When the HSN CSV is turned into GSTR-1 HSN JSON, fractional quantities and rates are cut down to whole numbers. A quantity of 1.5 or a rate of 0.25 comes out wrong in the filed return. Both values should carry through to the JSON unchanged. This applies to the plain export and to the export split by B2B/B2C type.

Right now the JSON builder maps each HSNEntry onto an HsnEntryFormatted and casts qty and rt with (Int32). The formatted class also declares qty and rt as int. So any fraction is dropped: 1.5 becomes 1 and 0.25 becomes 0. Sorting by rt then groups rates like 0.25 and 0 together. The comment above the mapping even admits to the truncation. The per-type export uses the same cast through its fmt lambda, so it has the same bug. I could round instead of truncating, but GST rates such as 0.25 and 1.5 are real values, and quantities in KGS are often fractional. Any integer form is wrong. The fix is to make qty and rt double on HsnEntryFormatted and assign the source values directly in both places. The comment loses its casting sentence. The num-ordering note stays because it is still true.

The test should feed a row with qty 1.5 and rate 0.25 through both the plain and the typed B2B export. It should then check that the JSON holds exactly those values and that no message boxes appear.